Several handlers in the shell view model's home and library area no longer line up with the services and types they call. The product reload passes a refresh flag under an old name, the aspect helper is called with an old argument label, the library picker uses media roles under old names, and duplicating a product builds the product record with a scene, timeline and live-script context it probably no longer accepts. These call sites need to match the current APIs so the area builds again. A duplicated product should still get a new id, keep the original's details and not reuse its SKU or short code.

Today the size-apply path calls DecorLayoutMath.EnforceMediaAspect with lockAspect: true. The product library reload calls LoadWorkspaceProductsAsync(forceRefresh: true). The library picker is opened with MediaRole.LiveHost for avatars and MediaRole.StageVideo for decor, and LibraryPickerIsAvatar is derived from LiveHost. The duplicate-product helper passes SceneId, TimelineJson and LiveScriptContext as null into the product record. The same mismatch runs through the sibling partials. There, named arguments like persist, danger, allowTemplateSource and isCatalogTemplate, and the enum value NewSession, probably point at names that have since been renamed or dropped.

The cause is that the APIs moved while these call sites did not. I plan to follow the current signatures instead of adding compatibility overloads or enum aliases. Keeping both spellings would leave two names for one thing, such as LiveHost and Avatar, and invite drift. For the aspect call I pass true positionally. I could use the new parameter name instead, but I still need to check what that name is. The avatar check in OpenLibraryPicker has to move to MediaRole.Avatar together with the open call. If only one of them changes, avatar pickers would open in decor mode.

Duplication needs the most care. The record now appears to take ExternalId right after Platform, then Offers and Plan. Because SKU and short code sit between Plan and the tail, I pass Tvc, Language and Translations by name. That leaves the fields in between at their defaults, so the clone gets an empty SKU and short code and does not collide with the original. I also need to confirm that copying ExternalId is what we want for a clone. I will update the comment above the call to describe this, since it still talks about scene, timeline and script context.

Elsewhere, LoadWorkspaceProductsAsync calls in the other partials become force: true, and the confirm dialogs use primaryIsDanger. The live-script picker purpose becomes CreateSession. The template fork and create calls use catalogEditScratch. The stop-live path drops the explicit options, which I need to check against their defaults. A test should pin down three things about a duplicated product: it is saved with a null id, carries ExternalId, Offers, Plan, Tvc, Language and Translations, and has an empty SKU and short code. Another test should check that the avatar command opens the picker with LibraryPickerIsAvatar true and the decor command with it false.